TBoldUndoBlock and TBoldUndoBlockList have no class reference on the .NET side, so code that works with Delphi-style metaclasses cannot get hold of these undo types the way it already does for many other internal classes. I want both of them to have one.

In this file the undo handler types end with a static constructor that forces the BoldUndoHandler unit class constructor to run. Nothing here ties TBoldUndoBlock or TBoldUndoBlockList to Elrevia.Delphi.DelphiClassRef. Many other internal types are getting the same kind of small wrapper in this sweep: a public class that derives from DelphiClassRef and passes typeof(theClass) to the base constructor. I follow that pattern rather than inventing a registry or a generic helper. It keeps each reference next to the class it describes, and it matches how the rest of the sweep is done.

I add two such classes, UndoBlockFactory and UndoBlockListFactory. Each has a parameterless constructor, and each gets a one-line summary comment like its siblings. The names must not clash with other reference classes in Elrevia.Eco.Internal, and that still needs a check. A test should instantiate each one and assert that it wraps the right type. Anything that should use these references probably still has to be updated.